The minimap throws an error every frame whenever no map texture is assigned, for example in a level or scene without a minimap image. It should degrade quietly: keep running the rest of the minimap logic, such as the AI markers, without crashing or spamming errors.

Each update, the minimap reads the hero car's position and computes a UV offset by dividing by mapRes.width and mapRes.height, then writes that offset to mapMat.mainTextureOffset. If mapRes is not set, those property reads throw, and the exception stops the rest of the method, so the AI sign positioning that follows never runs. Because this happens every frame, the error repeats for as long as the scene runs.

The smallest fix is to guard only the offset calculation and the material assignment with a check that mapRes exists. I'm using Unity's implicit bool conversion so destroyed objects count as missing too. Skipping just this block leaves carAngle and the AI marker code running, instead of returning early from the whole method. mapMat is still used without a check, so it probably needs a look as well. A test should run a scene with mapRes unset, confirm no exception is raised, and confirm the AI markers still update.